The sect senior's rank trial starts its fight, but winning it does not lead anywhere. After the win, the trial's WinDialog should appear with the line "你已有资格晋升。". Talking through it should ask the server for the rank, so the hero moves up to QingYun_2. The client's cached character record should then show the new rank and the attributes that come with it. Without this, the rank-up flow stalls after the fight.

The trial fight starts from a line in the sect senior's talk. The dialog panel probably stays open behind the fight, and when the next dialog opens, the panel resets `nextDialog` and sets `currDialog` but keeps the old `changeTxt`. So the WinDialog can show the old talk's leftover text instead of its own line. I'll clear `changeTxt` when a new dialog opens. That is simpler than closing the talk when the fight starts, which could break other fights started from dialog lines. The server side still needs a look: the win has to route the WinDialog's request into an actual rank-up, and the reply should carry the character record with its recomputed attributes. Those parts sit in files outside this test.

The test continues from the trial fight's start. It attacks until the fight ends, waits for "你已有资格晋升。", and talks through it. Then it checks three things. First, the server's `player.MainRole.CurSectStatus` becomes "SectStatusConfig.QingYun_2", read under the world lock. Second, the client's `dataCache` character shows the same rank. Third, the cached `AllAttr.Atk` reaches at least 30, which catches a record sent without attributes. I'll also update the class summary to describe the win step.